The settings form holds one database context open from construction until the form is disposed. This makes each save reuse a long-lived context that may carry stale tracked state. Saving team visibility should work with fresh data every time, and the form should not keep a database connection alive while it is open.

Right now SettingsForm creates an AppDbContext as a field initializer, uses it only once when saving team ShowOnDesktop flags via TeamRepositories.Save, and disposes it in an overridden Dispose. The user can open TeamsForm from here and then LoadTeams runs again. So the form-level context can hold tracked entities that no longer match what the other form wrote. The long lifetime gains nothing, because the context is touched in only one place.

I'm scoping a context to the save with a using block around the Save call, so it is disposed even when Save returns false and we return early. With the field gone, the Dispose override has nothing left to do, and I'm removing it. Whether LoadTeams or TeamRepositories rely on entities being tracked by a shared context still needs a check. A test should save the team flags after editing teams in TeamsForm and confirm the saved values persist.